The WinSCP connection settings are built twice, once in the Check24 worker and once in the dealer (Händler) worker, with an identical protocol switch. Any change to timeout or protocol handling has to be made in both places and can drift apart. Building the connection options should live in one shared place, and both workers should keep behaving exactly as they do now.

Today each worker builds a WinSCP.SessionOptions inline from its own settings: host, port converted with Convert.ToInt32, user, password and a 15-second timeout. It then switches on the stored type. Type 1 gives plain FTP with FtpSecure.None, 2 gives FTP with explicit FTPS, and 3 gives SFTP with any SSH host key accepted. Any other value throws a bare Exception, which the surrounding try presumably handles. The two blocks differ only in which settings they read: Check24FTP* in one, HaendlerFTP* in the other.

I'll move this into a static method in C24Tools that takes host, port as a long (matching what Convert.ToInt32 is fed, probably), user, password and type as plain values rather than a settings object. That way it serves both servers without knowing about the Check24 versus Händler prefixes. Both call sites then collapse to a single call. The method's namespace does not change how System types resolve, but I'll fully qualify System.Convert, System.TimeSpan and System.Exception anyway. The behaviour, including the throw on an unknown type, must stay the same. A test should check the protocol and FtpSecure for types 1 to 3, the host-key flag for SFTP, the 15-second timeout, that an unknown type throws, and that a port value too large for an int still fails in the conversion.